Window definitions in the UI layout XML cannot use a fractional alpha. A value like "0.5" fails to load because it is parsed as an unsigned integer, so a window can only be fully transparent or fully opaque. Fractional values between 0 and 1 should load correctly.

In the window loading code, alpha is read with uint.Parse and then cast to float. Any value with a decimal point, such as "0.5", throws a format exception. Whole numbers parse, but only 0 and 1 are meaningful, and something like 255 becomes 255f, which is probably out of range for the renderer. The neighbouring attributes anx, any and scaleX already use float.Parse directly, so the fix is to do the same for alpha and keep the default of 1f when the attribute is missing.

One edge case remains. float.Parse without an explicit culture depends on the current locale, so "0.5" could fail on machines that use a comma as the decimal separator. The other float attributes in this method share that behaviour, though, and changing it belongs in a separate, consistent pass. Existing layouts that use "0" or "1" still parse to the same values. A test should load a window with alpha="0.5" and expect 0.5f, and load one without the attribute and expect 1f.